Intersecting two filesets gives the wrong result when one include sits inside another: the broader, shorter path is kept. The intersection should cover only the area both sets share, so the narrower, longer path is the one that should come out.

In Intersect, each path from one set is paired with the closest include from the other set that contains it. The pair is then reduced to a single path, and today that is whichever is shorter: closestPath when it is strictly shorter than path, otherwise path. The doc comment says the same. That is wrong for an intersection. If one set has "C:\a" and the other has "C:\a\b", the only area both cover is "C:\a\b", yet the result is "C:\a", which widens the set to everything under it.

The fix is to flip the comparison so the longer path wins, and to update the summary to say so. When both paths are the same length, path is still yielded, and the comment says Include collapses the duplicates; that tie case keeps working. A test should pin down that nested includes intersect to the deeper path in both argument orders, and that equal paths give one entry.